Fetching the debug trace for a session that has no trace path fails. This happens for sessions that JobManager records itself, such as the last session of a job. The endpoint should instead return an empty trace, so clients can ask for any session's trace without getting an error.

In the sessions controller, StringDebugtrace takes the session's trace path and resolves it against the entry assembly's folder, falling back to "/" when there is no directory part. It then reads the file. JobManager records some sessions itself and gives them no trace path. For those, the path is null or empty, so the resolve-and-read step has nothing real to open and probably throws instead of returning a response. The simplest fix is to guard at the top of StringDebugtrace: if string.IsNullOrEmpty(path), return string.Empty before any path handling. I prefer this over having JobManager store a dummy path, because the read side is where a missing trace shows up. I'll add a comment saying why the guard exists.

The existing job test already checks that the first session's trace reads "step 1 done". I'll extend it so that the last session, the one JobManager records, returns an empty JSON string, "\"\"". That confirms the request succeeds and the body is a serialized empty string rather than an error.